Calling DBRemoveAll on a tool's or part's cut-data list deletes the wrong CutData rows. Instead of removing the rows that belong to that tool or part, it removes rows whose own key happens to equal the parent's id. The parent's real cut data stays in the database, and some other tool's or part's data can be lost. This affects both CutData list families. After the call, every cut-data row linked to that tool (by ToolNr) or part (by PartId) should be gone, and rows belonging to other parents should stay untouched.

Both abstract cut-data list bases, the CutData one and the CutData10 one, implement DBRemoveAll the same way. They clear the in-memory list, then run "DELETE FROM CutData WHERE {0}=@{0}" with the column taken from GetItemKeyName() and the value taken from ParentId. GetItemKeyName names the item's own key column, probably the CutData row's id. So the statement matches CutData rows whose id equals the tool or part number, not the rows owned by that parent. The load queries in the subclasses show the real link columns: the tool lists select WHERE ToolNr=ParentId, and the part lists select WHERE PartId=ParentId.

The delete therefore needs the parent's column, and that column depends on the subclass. I can't hardcode it in the bases, because each base is shared by a tool list and a part list. That is unlike the JobSteps list, where a literal JobMasterId is the straightforward fix. Parsing the column out of the load-query text would be fragile. Instead I'll give each base a protected virtual method that returns the parent key column. The four concrete lists override it: ToolCutDataList and the CutData10 tool list return "ToolNr", and the two part lists return "PartId". The default returns GetItemKeyName(), so any other subclass of these bases keeps its current behaviour. Whether such subclasses exist, and whether that default is actually right for them, still needs a look.

The rest of DBRemoveAll stays as it is. Clear() still runs first, ParentId is still bound as a parameter rather than concatenated, and the same trailing arguments go to WTDP.ExecuteNonQuery. The column name is formatted into the SQL text, but it now comes from a fixed string in code, so the query shape does not change. The load queries keep concatenating ParentId directly. I'm not touching them here.

The same pattern, keying the delete on the item key where the parent key is meant, appears in the JobSteps list's DBRemoveAll. That one is getting its own fix to JobMasterId. I should also grep for other DBRemoveAll overrides that use GetItemKeyName the same way.

The tests need to pin down both sides of the behaviour. For a tool, calling DBRemoveAll on its CutDataList10 should leave that tool with no cut data, while another tool keeps its single row. That catches deleting by row id when the ids overlap the tool numbers. For a part, DBRemoveAll on its CutDataList should empty that part's list, while a PartCutDataList loaded for a different part still holds its one row. Between them, the tests cover both list families and both parent columns.